The case-hearing model loads its related records by handing the data-access helpers only a bare condition such as "EntryID = 12" or "CaseHearingFK = 7". Elsewhere in the models the same helpers get "where EntryID=…", "WHERE EntryID = …" or a bare condition, so the input they receive varies from model to model. The parent lookups (judicial case, hearing type, hearing room, invitation) and the child lists (appearances, attachments) should request their rows the same way as every other model, so that navigating from a hearing to its related data keeps working.

Right now each lazy parent property on the hearing model, such as JudicialCaseJudicialCaseFK or AddressLocationHearingRoomFK, checks whether its cached field is null. If it is, it calls the matching DTO accessor, for example DTO.JudicialCase_X, with just "EntryID = " plus the foreign key, and takes element [0] of the result. The two child methods, CaseHearingAppearanceCaseHearingFKs and CaseHearingAttachmentCaseHearingFKs, pass "CaseHearingFK = " plus EntryID, a space, and whatever sqlFilter the caller gives. So the accessors only ever receive a predicate. The other models do not agree with each other: some send a bare predicate, and some put "where" or "WHERE" in front of it.

I am standardising on a complete statement, "SELECT * FROM tb<Entity> WHERE …", across all the models. That way the accessor gets one form only and does not have to guess whether a WHERE keyword is there. I considered adding just "WHERE" here to match a few neighbours. I rejected it because those neighbours are moving to the full SELECT as well. The DTO accessors probably need to expect a full statement after this, and I still need to check how they build and run the query. The table names follow the tb prefix convention: tbJudicialCase, tbCaseHearingType, tbAddressLocation, tbCaseInvitation, tbCaseHearingAppearance and tbCaseHearingAttachment. I need to confirm each of these tables really exists under that name.

Some behaviour stays as it is on purpose. The [0] indexing, the cache-on-first-access pattern and the way sqlFilter is joined all remain. In the child methods a space is still inserted before sqlFilter, so a filter like "AND Deleted = 0" produces a valid tail. An empty filter only leaves a trailing space. Some other models concatenate sqlFilter without that space, so callers there rely on their own leading whitespace. I will keep each file's existing joining rather than change what callers see. Every other model that calls these accessors has to be switched in the same pass. If one is missed, it sends a bare predicate to an accessor that now expects a full statement.

A test should stub the DTO layer and record the exact string each property and child method sends. For the parents, it should check that the text starts with the right SELECT * FROM table and ends with the EntryID condition for the given key. For the children, it should check the CaseHearingFK condition and that the filter appears after a single space. A second access of a parent property should not call the accessor again, which confirms the cache still works.